Picking Chinese or Korean in the language menu saves the choice, but every text stays in English, because only the English strings are ever read. The picked language's texts should be used as soon as it is chosen, and again after a restart. Any key the translation lacks should still show its English text. Choosing English again should bring English back. The menu's character slot labels should update right away, with no restart needed.

Right now the Language constructor loads only Resources/Languages/English.txt into `texts`. CurrentLanguage just writes the LANGUAGE pref, so the pick does nothing to the strings. The fix is to build `texts` in two passes: English first, then the file named after CurrentLanguage.ToString() loaded over it. A key missing from Chinese.txt or Korean.txt then keeps its English value, and the same parse runs for both passes. I also have to re-run this from the CurrentLanguage setter, not only from the constructor, so a switch takes effect at once. When the current language is English, the second pass reads English again, which is harmless. Going back to English also works, because the second pass overwrites every key English defines. One edge case: a SystemLanguage with no matching file would make Resources.Load return null. The menu only offers languages we ship, but that is still worth remembering.

Other pieces have to follow. Texts already on screen don't refresh by themselves, so the menu's language handler should redraw the character slot labels after setting the language. Language is a singleton, so tests need a way to clear its instance between runs, or the previous test's texts leak in. The test should check four things: slot labels show Chinese right after the pick, a fresh save is still English, a restart on the saved pref shows Chinese, and picking English restores "Slot 2".